The state printout the example host writes after each frame repeats one lookup three or four times. For cameras, labels and joysticks it goes back over every object, keeps the active ones, and fetches the same component again. Labels and joysticks even fetch it twice per object. This makes the printout harder to read and easy to get wrong when another kind of component is added. I want the printout simplified so each section names only what it prints. The output should stay exactly as it is now.

Today Show builds its camera, label and joystick sections the same way. It walks Engine.objects, keeps the ones whose activeSelf is true, and checks GetComponent for the wanted type. For cameras it uses a null-conditional on enabled. For UILabel and iJoystick it filters on GetComponent being non-null and then calls GetComponent a second time in the loop body to read text or position. The pattern is the same each time, and apart from the camera's enabled check only the component type changes.

I'll pull that pattern into a small generic helper constrained to Component. It yields the first T of each active object, skipping objects that lack one. Each section then works with the component directly and gets the name through its gameObject. The camera section keeps only enabled cameras, which matches the old check that enabled was true. The order still follows Engine.objects. I'm not making it an extension on the engine or a cached list. The lookups are cheap, this is example host code, and a local helper keeps everything inside Play. A using for System.Collections.Generic is needed for IEnumerable.

One thing to confirm is that the stub Component's gameObject points back at the object it was added to, probably through the Add path. Otherwise, names printed through the component would differ from o.name. A check on the output should pin down the cameras, label and joystick lines before and after: same names, same values, same order. It should also cover an inactive object with a label, which must still be left out, and a disabled camera, which must not be listed.